The template processor should accept templates that real tools produce: a template with an empty Filename header and a parameter row that carries no hint. Such a template should decode, encode back to the same file, and keep its values. Otherwise a valid template is rejected, or its values are lost when the tool rewrites it.

The existing template tests, such as the one that checks TX_PULSE_WIDTH and PULSE_NUMBER on the ADC type, use fully populated templates. Nothing yet covers a Label whose Filename element is empty, or a var row that stops at ShowUI with no hint element. I suspect DecodeTPL or EncodeTPL in WELROVIK.TPL_Processor assumes both are present. It may read the header's text or a row's hint without checking it, and then fail or write something it cannot read back. The processor's parsing still needs a look to find exactly where that happens and to make both fields optional, without inventing a hint when encoding.

I want a test that builds this minimal template inline, with one ADC row for PULSE_NUMBER, Value 12, and bounds 4 to 40. It should write the file in the same stored form and Unicode encoding as the other fixtures. Then it asserts that DecodeTPL and EncodeTPL both return true on the same path. Last, it reads the value back through the existing DecodedValue helper, so the test covers the full round trip and not only the parse.